Every call to `_uow.GetTdLock` with an async query currently hands back a task that wraps the query's own task. Each caller has to write `await await` to get the list, and a single `await` quietly yields an unloaded task instead. `GetTdLock` should return the query's result directly, so one `await` is enough across the app.

In the Pfleger and Senior cases, this component fills `_pflger` and `_seniors` with `await await _uow.GetTdLock(() => ...ToListAsync())`. The first await only gives back the inner EF query task. I am changing `GetTdLock` so that, given a lambda returning `Task<T>`, it awaits that task itself and returns `Task<T>`. A likely side benefit is that the lock then probably covers the whole query rather than only the moment the query starts, but I still need to confirm that in the lock implementation.

The double-await pattern also appears in other components and edit models, and I am converting all of them. After the signature change, any leftover `await await` fails to compile because awaiting a `List<T>` is an error, so the compiler finds every call site. The comments above these calls still describe the double await and need rewording. A test should check that a single await returns the filtered list with `Pfleger`/`Senior` included, and that the lock stays held until the query finishes.